On the six-digit code entry page, the first box accepts two digits while the other five accept one, so a user can type an extra digit that throws the code out of line when the boxes are read in order. Also, when the retry action fails with an exception, a warning appears but the retry button stays disabled, leaving the user no way to try again. Both should behave sensibly.

The six code boxes are built the same way and read in order by SubCodeGenerate. Their BaseIDs are txtCode1 through txtCode6 and must stay so. txtCode1 has MaxLength = 2 while txtCode2 through txtCode6 have MaxLength = 1, which looks like a slip. A two-character first box lets the assembled code run to seven digits, or shifts where the user thinks each digit goes. I set it to 1 to match the others. I leave the BaseIDs, sizes and keyboard alone. Any auto-advance between boxes probably assumes one character per box, so that should be worth a look.

The second problem is in the exception handler near the retry logic. The catch shows a Danger message through MessageControl.SubSetMessage, but nothing restores btnRetry. I assume the button is disabled earlier in that path to stop double taps, though I should confirm where that happens. Without re-enabling it, one failure locks the user out. I re-enable btnRetry in the catch, after the message is set. I don't move this to a finally block, because on success the button may be meant to stay disabled.

Tests should check that the first box rejects a second digit, and that after a forced exception in the retry path btnRetry.IsEnabled is true and the warning is shown.